Stored configuration elements today carry no record of whether a service is generated for them, what that service and its main method are called, whether REST calls may run it, which behavior class drives the element (for example a flow's post-to-flow behavior), or what inputs the element takes. Callers therefore cannot rebuild or expose the element's service from storage alone. These details should be persisted along with the element's existing fields.

The stored element class already persists fields such as ElementAttribute through the ORMField attribute and CreatedOnDate through the ORMField and DataMember attributes. Nothing about service generation or behavior is kept, so I need simple persisted properties: two booleans (ShouldGenerateService, AllowRESTAPICalls) and strings for the service name, method name and the behavior type's full name. The inputs are harder. They are an array of DataDescription objects, which probably do not map to a column directly. So I keep a private byte array, inputData, as the ORM and DataMember field, and expose a public InputData property that goes through ObjectGraphSerializer. Deserialize uses ReferenceUpdatePolicy.NeverUpdate. The alternative is a separate child table for the descriptions, but that is heavier than this one blob.

A null array has to round-trip as null, not as an empty array, so both accessors check for null. Every get deserializes again, so callers should not assume they receive the same instance each time. The storage schema and whatever maps elements to and from this class probably need updating. A test should round-trip every new field, including a null and a non-empty InputData.